Several test helpers each carry their own copy of the "wait on a blocking queue, skip non-matching items, fail on timeout" loop. They differ in timeout constants and failure style (TimeoutException versus assertion). Tests should share one consistent way to take a matching item, with one wait limit and a readable failure message.

Today StandIn.WaitForLine loops on Server.Lines.TryTake with Recorder.WAIT_MS and throws a TimeoutException "no line ..." when nothing matches. A log-waiting test has an almost identical waitForLog built on Contains. Another test class has a private Take with a hard-coded 10000 ms and the message "nothing came". The peer's Next repeats a do/while with Assert.True and its own 10000. These are four copies of the same idea. Two of them fail by throwing and two fail by assertion, and two use a literal timeout instead of Recorder.WAIT_MS.

I'll put one generic static Take on StandIn. It takes a BlockingCollection, an optional predicate and a description. It asserts on each TryTake so a timeout reports "no " plus the description. When the predicate is null it returns the first item. I'll rebuild WaitForLine on top of it. Then the callers switch over, and their private helpers, the now-unused Xunit using and the literal 10000s go. The wait applies per item, not overall, so a stream of non-matching items can keep it waiting longer than one timeout. Tests should still see a matched line returned and an assertion failure naming what was missing.